When an unknown vendor or collection account code is entered and the user leaves the field, the "Invalid Code" message appears, but the cursor does not reliably return to that field. The user can carry on with a bad code. The field should stay active until a valid code is entered.

In both lookup handlers, when the query finds no rows, the code shows the MsgBox and then calls Focus() on the field. For corrcode this always happens. For vendcode it happens only when the text is non-blank and AddMode >= 1. Focus() only asks the window system for input focus. Here it runs while focus is already moving to the next control, just after a modal message box closes, and possibly while the form is not the foreground window. In that situation it can fail quietly and leave the form's ActiveControl on the new control. Select() works through the form's container logic and sets ActiveControl to the field. That is what "keeps focus on the field", as the nearby comment says, actually needs.

I could rework this into a Validating handler with Cancel. That would be a larger change to how these events are wired, so I'll only swap the call in both places and leave the messages and Exit Sub unchanged. A test should start a new entry, type "ZZZ" into vendcode, and move to cheqno. It should then answer OK to the message and assert three things: exactly one "Invalid Code, Please re-enter correct one!" message, an empty vendname, and vendcode as Screen.ActiveControl. The test base should fail a test when a dialog is left unanswered rather than hang.